The API client methods in the data access layer store each result in a temporary local variable and then return it on the next line. This adds noise to every endpoint wrapper. Each of these methods should return the result directly. The endpoints called and the returned values must stay exactly the same.

In the pay statement client, DownloadPdf-style retrieval assigns the bytes from restClient.GetByteArrayAsync to a local and returns it. GetDetails does the same with the result of ConvertFromObject<PayStatement>, and GetStatements does it with ConvertFromObject<List<PayStatement>>. None of these locals is read a second time, logged, or checked, so they add nothing. The same pattern appears in the user registration, shift offer, portal notification and module clients. I'm applying the same cleanup there so the data access layer reads consistently, and not just in this file.

I return the awaited or converted expression directly and keep the responseWithObject local. Folding the GetAsync await into the conversion call would make each line longer and harder to step through in a debugger. The paths, query strings and HTTP verbs stay the same, and so do the explanatory comments. The types of the returned values do not change, so callers are unaffected. A test only needs to pin down that each method still hits the same path and returns what ConvertFromObject or GetByteArrayAsync produces. Existing tests probably already cover that, and they should keep passing unmodified.